In the transform-matching code, the local holding the source root's world scale is called `drs`. The name says nothing about what it holds, which makes the scale division harder to read. The same cleanup also renames an unclear headrest outline list elsewhere. It should get a descriptive name and behave exactly as before.

The code places the transform under the interior `im`. It sets position and rotation through `conv` and `iq`, then takes the interior's lossy scale as `ils` and the source root's lossy scale as `drs`. Local scale is their per-axis quotient, with `Safe` guarding each divisor. The comment beside it gives an example: source 1 under an interior at 0.5 becomes local scale 2. `ils` reads as "interior lossy scale", but `drs` has no clear meaning next to `srcRoot`. I'll rename it `srcScale` so it matches `srcRoot` and the comment's wording about the source.

This is a pure rename within one method. The only uses are the declaration and the three axis reads in the `localScale` assignment, so nothing else in the file has to change. The `Safe` guards, the division order and the child loop from index 1 all stay the same. No new test is needed, but existing scale-matching checks should still pass unchanged. The headrest list rename in the other file is the same kind of cleanup, done alongside this one.